The camera flight toward a selected area can fail to finish. While the camera is turning to face the target, its angle approaches zero but may never quite reach it, so the flight never completes. It should end reliably once the camera is essentially aimed at the target and has reached its distance.

Right now the completion branch requires `angle <= 0`. The camera turns toward the target each frame, and that turn brings the angle close to zero without guaranteeing it ever gets there. Floating-point error and per-frame stepping can leave the angle at some tiny positive value indefinitely. When that happens, the finish block never runs, even after the camera's z position reaches MAX_DIS, and the flight hangs. The finish step already snaps the camera to face `obj` exactly using the vector from the camera to the target, so there is no reason to demand an exact zero beforehand.

I'll loosen the check to a tolerance of a tenth of a degree. The snap removes any leftover error, so the jump is too small to see. The MAX_DIS condition stays as it is. I'll also update the comment to explain the tolerance. A test should put the camera at a small positive angle below 0.1 with z at or past MAX_DIS, and check that it snaps and the flight ends. It should also check that an angle above 0.1 does not end the flight.